The SMS verification service's SendCodeAsync and VerifyCodeAsync signatures spell out fully qualified System.Threading types and use the long default(...) form. This is noisy and unlike the rest of the codebase. The signatures should read in the project's usual short style, with no change in behaviour or in what callers pass.

Both public methods on the Syberex service declare their return type as System.Threading.Tasks.Task of the result type. They take a System.Threading.CancellationToken parameter defaulted with default(System.Threading.CancellationToken). Other services in this cleanup already use plain Task and CancellationToken, so these two stand out. I want to shorten them to Task<SyberexSendResult>, Task<SyberexVerifyResult> and CancellationToken ct = default. The target-typed default literal gives the same value, an uncancellable token. The parameter stays optional, so call sites that omit it or pass a token still compile the same way.

The first risk is name resolution. The short names need System.Threading and System.Threading.Tasks in scope, through file usings or implicit global usings, so I still need to check that. I also need to check that no type named Task exists in WebApplication6.Shop.Services or an enclosing namespace, because it would take over the bare name. The default literal needs C# 7.1 or later. There is no runtime behaviour to test. The check is that the project builds and that callers of SendCodeAsync and VerifyCodeAsync compile unchanged.